Recording uploads to the ingest gateway sign in with a username and password that are fixed inside the uploader: a client name and a placeholder password. The app can't be pointed at a real gateway account without rebuilding, and the credential can't differ between environments. The gateway credential should come from the app's settings file, the same way the ingest URL already does. An environment value set beforehand should still take precedence.

Today `Apply` reads the settings file. It fills in `CYLERA_INGEST_URL` from the API base plus api/v1/compete/ingest/webhook, along with the pools, weather and device settings, and it does this only where the environment doesn't already name a value. The uploader, `MessageGatewayDataRecordUploader`, still holds `AuthUsername` and `AuthPassword` as constants, so no setting reaches the credential. I am making the uploader read `CYLERA_INGEST_USERNAME` and `CYLERA_INGEST_PASSWORD` from the environment each time it is used. `Apply` then has to put them there.

I could have the uploader open settings.json directly. But the rest of the app already reaches its configuration through environment variables that `Apply` sets, using the pattern "existing environment value, else file value". Following that pattern keeps one source of truth and lets tests override the credential. So `Apply` gets two more such assignments, reading `INGEST_USERNAME` and `INGEST_PASSWORD` from `settings` and casting each to string. If the file lacks a key, the cast probably yields null. Setting a variable to null leaves it unset, so the uploader sees null and the gateway refuses the request. That is acceptable rather than something to hide. The settings.json asset probably needs these keys added, and the doc comment on `Apply` should mention the gateway credential.

The test should pin down that the upload really uses the environment credential at upload time. It runs the recording flow, clears `CYLERA_INGEST_PASSWORD` just before tapping upload, and expects the status to show "Upload failed: 401 - Request did not complete successfully". It restores the password afterwards so other tests are unaffected.